The same few services (UI text lookup, message box creation, and the customer and reservation repositories) are reached through a jumble of differently named calls across the code. Some names are Finnish and some English, and the same kind of lookup has several different spellings in different files. That makes the code hard to search and easy to get wrong when adding new dialogs. We want one consistent English name per operation, used the same way everywhere, including the reservation controller. The user-visible behaviour, texts and dialogs must stay exactly as they are.

ReservationController is a heavy consumer of shared services. It gets customer data through ServiceFactory.haeAsiakasDAO() and reservation data through ServiceFactory.haeVarausDAO(). Plain notices come from ServiceFactory.messageBoxExInstance() and yes/no prompts from ServiceFactory.kysymysMessageBoxExInstance(). Every caption and the fixed parts of the body texts come from Translator.getString(section, key). It also reads a settings flag through Settings.vainLukuoikeus() in the guard before a new booking is created.

Other forms show the real problem: the naming differs from file to file. CustomerForm uses Translator.annaKieliteksti and ServiceFactory.annaAsiakasDAO. CustomerSearchForm uses Translator.annaTeksti. VisitPresenter uses Translator.hakeUIString and ServiceFactory.annaVirheKortti. There is also annaViestiboksi. These are all spellings for looking up a UI string, opening a message box or getting a repository, so anyone reading or grepping has to know every variant. I am settling on one English name per operation. Translator.Translate handles text. ServiceFactory.CreateMessageBox gives a plain notice and ServiceFactory.CreateConfirmMessageBox gives a question box. ServiceFactory.GetCustomerRepository and ServiceFactory.GetReservationRepository replace the DAO getters. Settings.IsWebBookingDatabase replaces the settings query here. CustomerForm's call to Settings.IsRegistered() moves to the same name, so these were probably the same query under two names. That is worth confirming in Settings before relying on it.

I could leave the old names as forwarding wrappers and switch callers gradually. That would keep both spellings alive, and removing them is the whole point. So I am renaming at the definitions and updating every caller together. The compiler then finds any call site I miss, which is better than a stale alias quietly surviving. Files outside the ones I have open probably call these methods too, so the full build has to come out clean before this is done.

Within this controller the work is mechanical, but a few details must be kept. The distinction between a plain box and a question box matters. The delete prompt and the follow-up question about recurring bookings must stay on the confirm variant, because their Show() result is compared against "kylla". The error notices, the save notice and the "deleted" notice must stay on the plain variant. Every section and key string passed to the translator stays identical. That covers "Varauslomake", "Yleiset", "Lisenssinhallinta" and keys such as "paallekkainen_varaus" and "label_saapumatta_kertoja_1". The surrounding logic stays as it is: the overlap check, the -1 insert convention for Asiakas_id and Varaus_id, the soft delete through Poistettu = 1, and the shared date formatting of the prompts.

The booking guard only changes the name of the settings call it makes. Its condition, the row count on "varaukset" and the message it builds stay as they are. I am not touching what that check decides.

For tests, the key property is that nothing observable changes. A test with a stubbed translator should confirm that saving a booking produces the same caption and text, built from the same section and key pairs, for both new and updated bookings. It should also confirm that the customer and employee lines are appended only when those objects are non-null. The delete path should still open a confirm-style box. When Toistuva_id is non-zero it should open a second confirm box, and it should show the plain "poistettu" notice afterwards. A validation failure should still show a plain box captioned with "virhe_otsikko". Beyond that, a clean compile across the whole solution is the main check that no caller still uses an old name.